Every test class in the suite carries its own private copy of the reflection helpers that read a screen's controls or fields and call its non-public methods. The copies have drifted: some look up fields before properties, others the reverse. I want a single shared version that all test classes use, so a fix is made once and every class behaves the same way.

MaestrosTests has a private Shared Ctl that walks up the form's type hierarchy. At each level it looks for a declared property by name, then a field, and throws MissingMemberException if nothing matches. It also has a Llamar that invokes a public or non-public instance method by reflection. Its Ctl matches the lookup order of the shared module I am putting next to ProgramaPrueba, property first and then field, and its Llamar is identical. So I can delete both here, and the unqualified calls to Ctl and Llamar in this class will resolve to the module's members. That depends on the module living in a namespace the test class can see, which I still need to check.

The other classes need more care. CrmTests and TesoreriaTests look up fields before properties. Any name that exists as both, for example a control field shadowed by a property, would now return something different there, so their tests need a run. ConfiguracionTests and SesionTests keep a local Llamar because they call Application.DoEvents afterwards, and that local one should delegate to the shared version. What the tests must show is that every existing Maestros test still finds its controls and drives its dialogs exactly as before.